The output group class still refers to shared types through old, qualified or nested names: group items and relationship types through the KTMidas prefix, and the panel-lock state through an enumeration nested in CKT_DN9848Constants. The rest of the project is moving these shared enums, delegates and interfaces to single top-level definitions, so these references will no longer line up with the types the units actually expose. I want this class to use the same shared definitions, keeping its grouping behaviour exactly as it is, so it builds and stays consistent with the other unit and group classes.

Right now the output group reads items from m_GroupManager as KTMidas.IKT_GroupItem arrays in UnassignedItems, UnAssignChannelFlags and UpdateItems. RemoveItem and the two relationship event handlers use KTMidas.enRelationshipType. When UnassignedItems decides which output channels to offer, it checks that PanelLock equals CKT_DN9848Constants.enLockState.None and that SystemProtect is false. It also checks InPEQGroup and/or InFiltersGroup, depending on bits 2 and 3 of m_Sections.

The need comes from the shared types being consolidated. The related changes move FILTERGROUP_MESSAGE_ID and enAllPassEnabled out of CKT_DN9848Constants, pull delegate declarations such as LPFGroupChanged and LPFChangedDelegate out of CKT_LPF, and rename enGroupType.grInput to enGroupType.Input. Once that happens, a group class that still spells types through the old qualifiers sits on different names than the units it groups. It may also stop compiling wherever the old nested definitions go away. The lock check needs particular care. The channel's PanelLock property is probably typed as the shared enPanelLock now, so comparing it against a value of a different nested enum would not make sense.

I am going to update the references in place: IKT_GroupItem, enRelationshipType and enPanelLock.Unlocked in the places where the old names appear. I could add aliases or using-directives so the old names keep working. That would keep two ways of naming the same thing, though, and hide which definition is the real one, which defeats the consolidation. I am not touching CKT_DN9848Constants.IsBitSet. It is a helper rather than one of the moved types, and the section-bit logic stays as it is.

The edge case I care about is the lock comparison. The old filter kept a channel only when its lock state was None, meaning not locked. enPanelLock.Unlocked has to mean the same thing. I still need to check that definition and confirm it is the "no lock" state and not one level of a partial lock. If the mapping is wrong, locked channels could start showing up as assignable, or all channels could silently drop out of the list. All four branches of UnassignedItems must use the same value so they stay consistent.

Other code has to move in step. The group manager's UnassignedItems, GetGroupItems and RemoveRelationship signatures, and the OnRelationshipAdded and OnRelationshipRemoved event delegate types, have to use the same top-level IKT_GroupItem and enRelationshipType. If they don't, the handler signatures won't bind. The channel interface's PanelLock type needs a look to confirm it returns enPanelLock. Other group classes, such as the input group, probably carry the same old qualifiers and should be updated the same way.

A test should pin down that UnassignedItems returns the same channels as before for each of the four m_Sections combinations. That means neither bit 2 nor bit 3 set, both set, only bit 2 set, and only bit 3 set. It should use a mix of locked, unlocked, system-protected, PEQ-grouped and filter-grouped channels. Unlocked and unprotected channels should be included, and locked ones excluded. It should also check that RemoveItem removes a Channel relationship and clears the right group flag, and that adding or removing a relationship still fires OnGroupChange after UpdateItems runs.